On Mono, dropping a cached service proxy can itself throw. This happens when the proxy is replaced or when the service address changes while the server is unreachable. Callers then get a connection error from the cleanup step instead of a fresh proxy. Discarding an old proxy should never fail.

Today, when the cached proxy for a contract is unusable, the getter calls proxy.Abort() before it builds a new one. The address setter likewise calls Abort() on every cached proxy before clearing the dictionary. Under Mono, Abort on a channel that was never used is where the channel actually gets built. If the address cannot be reached, that call throws a connection exception. The exception escapes the getter or the setter, so getting a new proxy or changing Url fails for a reason that does not matter here: we are throwing the old proxy away anyway.

I'll add one private static helper that takes an ICommunicationObject, calls Abort, and swallows any exception. Both call sites will use it. Catching only CommunicationException is tempting, but I can't be sure Mono limits itself to that type, and nothing useful can be done with any failure at this point. For the setter, this also means one bad proxy no longer stops the loop before proxies.Clear(). A test should point the client at an unreachable address, create a proxy, then change Url and ask for a proxy again, and expect no exception.